Panels that ask to be shown through the panel queue are always queued the same way, so a caller cannot ask for its panel to wait until the other pending panels have been shown. Some new flows need that. Existing callers must behave exactly as they do today.

Today TryShow returns early while LevelLoad is set. Otherwise it appends a Request holding the action, the requestor and the priority to the end of requesteQueue. If the current panel is the default one, it starts WaitOthers on the parent's MonoBehaviour. Where a request sits in the list is fixed, so a caller has no say in when its panel comes up relative to the others already waiting. Priority is not the right tool for this. It probably means something else, likely which request wins, and reusing it would change behaviour for callers that already set it.

I'll add an optional ordering parameter that defaults to "first". The default inserts at requesteQueue.Count, which matches the old Add, so existing call sites compile and behave the same. "Last" inserts at index 0. That only means "shown last" if the list is consumed from the end, so I still need to check how WaitOthers picks the next request, and how priority interacts with list position. An empty list is fine, because index 0 equals Count there. A test should pin down two things: default calls keep their old order, and a "last" request is shown after the earlier pending ones.